The grid control project does not compile. Several files carry using directives for namespaces that do not exist in the assembly, such as Skin, Style, Logic and ExcelSkinHelper. The project needs to build cleanly again so that work on the grid control can continue.

This rendering file lives in SYSALIN.Controls.Grid.Render. It imports a set of namespaces, and several of them do not resolve in the project: ExcelSkinHelper, Logic, Resources, Style, Skin, and NativeObjects.Win32.GDI32. The compiler would report a missing-namespace error for each of these. Nothing in the file probably depends on them, so I drop those directives. I keep Data, Render, ScrollBar, Summary and Util, which do exist, along with the System.Drawing, Drawing2D, CompilerServices and Windows.Forms imports.

I could add empty stub namespaces to satisfy the compiler, but that would only hide the dead references. Resources may look needed, but the strongly typed resource class lives in the Properties namespace, so any lookup probably goes through that. The same cleanup is needed in the Filter, Input and Data files, and one designer event handler needs to point at the Filter namespace's SearchFilterEventArgs. The real test is a full build with no unresolved namespace or type errors. I still need to look over whether any type name in this file was coming from one of the removed namespaces.